When an asset update event arrives for a room location, the cached connected-and-offline status for that room is never refreshed. Later lookups keep returning the stale first answer until deallocation. Asset updates should refresh the cached status so the UI reflects current connectivity.

IsConnectedAndOffline caches the first kernel answer per RoomLocationID in _AssetStatusList and returns that cached value on later calls without asking the kernel again. The asset update handler resolves the channel through KernelManager.GetChannelFromConfig and then just calls IsConnectedAndOffline(channel). Because an entry probably already exists, that call returns the cached value, discards it, and refreshes nothing. The handler is effectively a no-op for rooms already seen, so a room that goes offline or comes back keeps its old status.

I want the handler to query KernelManager.IsConnectedAndOffline directly and overwrite _AssetStatusList[channel.RoomLocationID], bypassing the cache read. I prefer this to adding a "force" parameter or removing the entry and re-calling the cached method, because it is one clear write. The indexer assignment also covers rooms with no entry yet. The null-channel guard stays as it is. The doc comment should say that asset updates refresh the entry. A test should pin down that after an asset update with a changed kernel state, the next IsConnectedAndOffline call returns the new value.